The local variable holding the SHA-256 of every uploaded row in SyncService's change fingerprint is called `rows`. That reads like a collection of rows, not a hex digest, so anyone reading the fingerprint has to stop and check what is actually being passed. The name should say plainly that it is a hash.

The fingerprint method serializes the entity lists (companies, categories, brands, units, counters, customers and so on) into one JSON byte array, hashes it with SHA256.HashData, and converts the result with Convert.ToHexString. That string is stored in a local named `rows` and is the last value passed to the fingerprint, after co.NextInvoiceNo, InvoicePrefix and ShopName. Because the name suggests row data, a reader could think the full row contents are being concatenated into the fingerprint. I am renaming it `rowsHash` at its declaration and its single use. Behaviour does not change: the serialized list, the hashing and the position in the argument list all stay the same. This fits the other naming cleanup in the sync client, such as `summary` becoming `message` and typed HttpStatusCode comparisons.

I don't need a new test. Existing fingerprint tests should still pass, and they should still show that an edit to a single row changes the fingerprint even when counts and totals stay the same.